The SharePoint library report builds its output path with a hard-coded backslash, while the other environment scan reports use the platform's directory separator. On non-Windows hosts the CSV ends up misnamed or in the wrong place. It should be written inside the output folder on every platform, like the other reports.

The method that builds the SharePoint library report loads SharePointUserLibraryReport objects through the repository manager. It then calls WriteToCsv with a path made by joining options.OutputFolderPath, a literal backslash, and SharePointLibraryReportFile. The comment next to it already admits that the other reports use Path.DirectorySeparatorChar. On Linux or macOS the backslash is not a separator, so the file probably lands beside the intended folder under a name that contains the backslash.

I'll swap the literal for Path.DirectorySeparatorChar and reword the comment. Path.Combine would be the more robust fix, since it handles a trailing separator on OutputFolderPath. But matching the existing reports keeps the behaviour consistent, and a trailing separator gives a harmless double separator either way. The returned file name doesn't change. A test should check that the CSV appears inside the output folder when the separator is '/'.